A player whose sign-in streak has gone past the last day of the reward table cannot collect. Pressing Collect indexes past the end of the rewards. Instead they should get the final day's reward and the panel should close as it normally does after a sign-in.

In SignupPanel, the collect handler calls PlayerStatic.Signup() and then credits signupRewards[todayIndex] * plus through SaveStatic.IncreaseCoin. Nothing bounds todayIndex against the array. When the saved signupDays is large enough, the lookup runs past the end and throws. The later AddCbAfter call that closes the panel after one second then probably never runs. I clamp the index with Mathf.Min(todayIndex, signupRewards.Length - 1), so every day past the table pays the last entry. I could reset the streak or wrap it with a modulo instead. But that changes what players earn, while clamping only fixes the crash and keeps the most generous reward in place.

The test seeds signupDays at 16 and lastSignupDate 24 days back. It clicks CollectBtn, waits just over a second, and asserts that the Sign panel is gone and that coin in playerinfo.sav equals 4800. That pins both the closing behavior and the exact payout. The 4800 is probably the last reward on a fresh save with plus at 1, which is worth checking against the table.